The point-load table printer no longer builds against the updated FluentPDF library and domain enums. The print formats are now called A4Format and FullSizeFormat, some enum members were renamed, and `PaperSize` resolves ambiguously. The table should keep its current behaviour under the new names. Page breaks should still happen only in the A4 format. The locator-arrow column should still appear only in the full-size format, with its arrow starting from the bottom centre of the cell. Only the force-type point loads should be listed. This needs to match the other load and reaction tables, which are being moved to the same names.

The point-load table code uses names that no longer exist. It checks `PrintFormat.Horizontal` before writing each row to decide whether to start a new page. It checks `PrintFormat.Vertical` in two places: to add the FontAwesome arrow cell that points into the plan canvas at 10 times the offset from the bounding box minimum, and to add the extra 10-wide column in the header. The arrow uses `LocationRectangle.Bottom` as its line start. The load query filters on `LoadType.Geometrical`. The format enum is now split into `A4Format` and `FullSizeFormat`, and the sibling tables are moving to those two names. So the page-break path maps to `A4Format`, and the arrow column maps to `FullSizeFormat`.

I am mapping each old name to its new one rather than restructuring anything. The page-break condition and the arrow column keep their current shape and only get the new enum names. `Bottom` probably became `CenterBottom` in `LocationRectangle`, since the other files show the library moving to PascalCase and more explicit position names. The filter becomes `LoadType.Force`. I should confirm in the domain enum that `Force` is the member for the loads this table is meant to list, because the comment above the query still says "geometrical".

The comments in the loop still describe "horizontal" and "vertical" formats. They are now misleading but harmless, and it would be worth rewording them. With `FluentPDF.Enum` imported, `PaperSize` probably collides with another type of the same name. A `using PaperSize = FluentPDF.Enum.PaperSize;` alias settles that, and the other table files take the same alias. The line-load, bar-reaction and other point-load files need the same kind of renames (`Middle`, `Center`, `Red`, `SubSection`), and further files probably do too.

A test should pin down three things. The header gets the extra column only under `FullSizeFormat`, and the arrow cell appears in the same format so the row width matches. Page breaks occur only under `A4Format`. The filter returns exactly the force-type point loads, in the same rounded-position order as before.